When the RMS code pulls Redfish data from Dell, HP and Lenovo servers in parallel, the returned list can lose entries, and under load it can throw while being filled. Collecting inventory from many devices at once must return every device's result reliably. Results do not need to come back in device order.

In each of the three vendor paths, the parallel iterations build a Partinfo, run the matching RedfishHelper call (DellDevices, HpDevices or LenovoDevices), and then call infos.Add(Partinfo). The Dell and HP paths also call da.InsertData before adding; the Lenovo path does not. The comment beside the Dell code says infos is a plain List filled from parallel iterations. List.Add is not thread-safe, so concurrent adds can overwrite each other, drop items, or throw during an internal resize. That fits the symptom of missing or failing results.

I'll wrap each Add in lock (infos). Only the append is locked, so the slow Redfish calls and the inserts still run concurrently. A concurrent collection would also work, but the declared type of infos and what callers expect from it would need a look first, and that is more churn than three one-line locks. I'll update the Dell comment to say the list is locked but still unordered. A test should run many devices at once and check that the count of returned results equals the number of successful devices.